Several PlayFab cloud-script flows in PlayerDataManager report success or go silent when the server call fails. A digMine error is logged but processing continues anyway. One request's error handler never invokes the callback, so the UI waits forever. Tournament-reward and referral-gift collection drop the pending entry and report Success even when nothing came back. Callers should be told about failures, and pending rewards should stay queued so they can be retried.

Right now the digMine handler logs response.Error and then falls through to cast response.FunctionResult to JsonObject and continue as if the call worked. The result is probably null at that point. One error lambda, the one around line 342, only logs error.ErrorMessage, so whoever passed the callback never hears back. In tournament collection, _pendingTournamentRewards.RemoveAt(0) runs outside the success branch. A failed collect therefore discards the reward and still reports PlayFabErrorCode.Success. The referral flow has the same problem: pendingReferralGifts.Remove(user) runs before FunctionResult is checked.

The fix is to make each path fail loudly and keep state intact. After the digMine error log, I call the callback with PlayFabErrorCode.Unknown and return. In the error lambda I pass error.Error straight through, because there a real code exists. For tournaments and referrals, I move the removal into the branch where the result is present and used, and I add an else that reports Unknown and returns early. The trailing Success callback then fires only on real success. I could have kept one callback at the end with a status variable, but early returns match the style already in these handlers and stay clear.

Callers probably need checking, in case any assume Success or never handle Unknown. A retry may now hit the same pending entry again, which is the point. Tests should cover three cases: a null FunctionResult leaves the pending tournament reward and referral gift in place and yields Unknown, an error response on digMine yields Unknown without proceeding, and the PlayFab error lambda forwards its code.